The entity in MileLio.Entities is out of step with its database table. Two columns, an estimated quantity and the company SKU identifier, have no properties, so client code cannot read or set them, and changes to them are neither tracked nor serialized.

The entity currently exposes its scalar properties through the usual self-tracking pattern. Each setter compares the new value with the old one, records the original through ChangeTracker.RecordOriginalValue, assigns the value and raises OnPropertyChanged. Each property is marked [DataMember]. The table now also has CantEstimada and IDSKUEmpresa. Neither is mapped, so values sent from the service are dropped. Two sibling entities get IDSKUEmpresa in the same change, so this is a model-wide schema update and not a one-off.

I will add both as non-nullable long properties, placed before the end of the scalar region and built exactly like the existing ones, so that change tracking and WCF serialization behave the same way. I won't make IDSKUEmpresa a navigation property with fixup here. One sibling uses a nullable double for a quantity, but the column types decide, and these two are plain long. Because they are non-nullable, a default of 0 is what unset data carries. The mapping and the model still need a look to confirm they match. A test should set each property and check that the original value is recorded, that PropertyChanged fires once, and that both values survive a DataContract round trip.